The inventory query handler does not follow the project's naming conventions. Several named tuples in the valuation, reorder-candidate and stock-cover queries use camelCase element names where PascalCase is expected. The call that reads the `include_on_order` flag passes its default by a parameter name that no longer matches how the shared query-argument helper names it. These queries should read consistently with the rest of the codebase and keep compiling against the helper. Query behaviour must not change: same ordering, same rows, and `include_on_order` still defaults to true.

Three queries in this handler project their results into named value tuples before sorting and paging. The valuation query builds `(order, quantity, value, productLabel, warehouseLabel, row)` from each group. The reorder query builds `(item, s, row)`, where `item` and `s` are inferred from locals. The stock-cover query builds `(item, s, averageDailyDemand, daysCover, row)`. The reorder query also reads `include_on_order` through `QueryArgs.OptionalBool` with a named `defaultValue: true` argument. The helper's parameter is being renamed to `fallback` alongside this change. After that rename the named argument no longer binds, so this call site has to follow, keeping the value `true`.

For the tuples, I am renaming the elements that the sorting and projection code later in each method reads. In the valuation query these are `order` to `Order` and `row` to `Row`. In the other two they are `item` to `Item`, `s` to `S` and `row` to `Row`. For the inferred ones I give explicit names (`Item: item`, `S: s`), because otherwise the names would follow the lowercase locals. The alternative is renaming the locals themselves. That would spread churn through the lambda bodies and would give a local the poor name `S`. Explicit tuple names keep the change local. I am leaving `quantity`, `value`, `averageDailyDemand` and `daysCover` alone. I am also leaving `productLabel` and `warehouseLabel` alone for now, though they are explicitly named camelCase too, and I should check whether the naming rule flags them.

Tuple element names exist only at compile time, so every `.order`, `.row`, `.item` and `.s` access further down in these methods must be renamed too. That includes OrderBy keys, tiebreakers and the final `Select` of rows. The compiler will catch any I miss, since the old names stop resolving. Any other callers of `OptionalBool` that pass `defaultValue:` by name also need updating, and that still needs a search.

Behaviour should be unchanged. Tests should confirm that reorder candidates still use projected stock when `include_on_order` is omitted and available stock when it is false. They should also confirm that valuation rows still sort by the key/unit/method composite, and that stock-cover ordering and day-cover values are unchanged.